The code that destroys an object on contact with units is hard to read. In its start-up overlap check and its trigger handler, the local variables have generic names like `component`, `component2`, `num`, `array` and `array2`. There is also a second array variable that only repeats the first, and a cast on the layer mask that adds nothing. Anyone checking why a projectile does or does not vanish has to work out what each name means. I want clear, descriptive local names and no redundant variables. Which units cause destruction, and when, must stay exactly the same.

Today `Start` reads the `AttackTracker` into `component` and builds the hero/unit layer mask into `num` with an explicit `(int)` cast. It sets the sphere radius, resolves `team` from the tracker's unit, and collects overlapping colliders into `array`, then copies that reference into `array2` just to loop over it. Inside the loop the `Unit` is held in `component2`. `OnTriggerEnter` applies the same three-part test to a `Unit` named `component`: the unit exists, none of its `defendHandler.tags` overlap `blockedByAnyTags`, and either `hitAlly` is set or the unit is not allied. Nothing is broken. The cost is readability. Two different things are both called `component`, and `array2` is an alias with no purpose.

I'll rename these to `tracker`, `layerMask`, `colliders` and `unit`, and loop over `colliders` directly. I'm not pulling the shared condition into a helper, even though both methods repeat it. That would be a structural change, and here I only want renames. I'm also dropping the `(int)` cast and assigning the OR of `heroLayer` and `unitLayer` straight to an `int`. This probably still compiles, since that expression already yields or converts to an int. If the compiler disagrees, the cast goes back. `Physics.OverlapSphere` still receives the same mask value.

The behaviour must not move at all. The conditions, the `Destroy(base.gameObject, this.delayDestroy)` calls, and the repeated scheduling when several colliders match all stay untouched. A test should pin down that an enemy unit inside the radius at start-up, or one entering the trigger, schedules destruction. It should also check that nothing is scheduled for an allied unit when `hitAlly` is false, for a unit whose tags hit `blockedByAnyTags`, or for a collider with no `Unit`.